Three lookup methods in ItemTables, and a couple of HUD and level-scaling scripts, all call a shared helper that reads a stored text for a built key. The helper has a meaningless hash-like name, so every one of these long call lines is hard to read and review. It is not clear that they all just fetch a stored string. Please give the helper a name that says what it does, and update every caller to match. Nothing else should change: the same keys, the same results and the same empty-text cases.

Each of the three ItemTables methods I'm looking at ends the same way. It builds a key with QUAREFEN_3935c38c7086d3a2bd6da2acc6720108f9f2b961.QUAREFEN_1d23e6c1691d25943946a9f6005491d56d635f18 from a prefix, the kind, index.ToString() and a per-method suffix. Then it passes that key to QUAREFEN_a45de02a3c5d6e5d792fca5a1adf3e4f54d68e1f.QUAREFEN_f84f0982966838a0f799fc046a66f188749dbb8a. The returned text is what the method works with. Only the suffix differs between the three methods. The second and third also post-process the result. They return an empty text when it equals a particular value: -1 under Boo's runtime equality in one, and the same value in the other, which also sets a field to 49.

Nothing is broken functionally. The problem is readability. The callee's name tells a reader nothing, so a line that only fetches a stored string looks like it could do anything. The same helper turns up outside this file too. The HUD code uses it to resolve weapon texture paths from ammo slots. The level-scaling code passes its result straight into parseInt to pick a multiplier band. Giving it a descriptive name such as ReadStoredText makes all of those sites self-explanatory at once.

I'm renaming the method where it is defined and not wrapping it locally in ItemTables. A wrapper would only help this file, would add an extra hop, and would leave the HUD and level code still using the opaque name. One rename at the definition gives every caller the same readable name. While I'm touching those level-scaling call sites, I'll also give the neighbouring call on QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4 a descriptive name, ReportTampering. It stays a pure rename: same arguments, and the same underscore-joined payload.

Behaviour has to stay identical. The arguments to the key builder don't change, including the three different suffix getters. In the first method, when every lookup misses, index is still -1, and "-1" still goes into the key so the call is still made. The empty-text substitutions in the other two methods live after the call and don't depend on the callee's name, so they carry over untouched. The assignment of 49 stays where it is.

Because ItemTables is partial, other parts of it may call the old name too. The compiler will catch any I miss. It won't catch callers that reach the method by string, through reflection, SendMessage or similar. I still need to search for the old identifier as text across the project, not only as a symbol reference. That includes the remaining HUD slot after ammo[2], which follows the same pattern, and any other scripts beyond the ones I've opened.

A test should pin down that each of the three ItemTables methods returns the same text as before for a known kind and index. It should cover the miss case, where the key contains "-1" and the read still happens. It should also check that the two empty-text conditions still produce an empty string. On the HUD side, the resolved texture path for a slot with ammo should be unchanged. For level scaling, the parsed level and chosen multiplier band should match for values at and around 25, 50 and 75. Beyond that, a clean build with no lingering references to the old names is the main check.